Protection notices such as a blocked real-time threat, a blocked ransomware attempt, a general block, a new-downloads scan prompt or the free VPN bandwidth notice all appear in the plain simple tray toast. It shows only a header and text, so the user never sees which threat was stopped or where it was. These notices should open in the toast views made for their kind, with the threat's name and path, an icon and a second button. A blocked threat's toast should lead to the quarantined items in detection history, so the user can act on what was caught.

Today CustomTrayNotificationsFactory.CreateSimple handles every notice that has no view of its own. It fixes the view to SIMPLE_VIEW and fills in the header, body, automation id and at most one button from GetButton. Nothing about the threat reaches the toast. There is no name, no path and no type, no icon and no secondary button, so a blocked threat looks like any generic notice. The richer toast views, and probably their view models, need those parameters to be useful.

I want to keep CreateSimple as the single path and stop hard-coding the view. A GetView switch on the notice's type picks the view. RtpThreatNotification, QuarantineItemAddedNotification and the AMSI and blocked-driver variants go to the RTP-blocked view, ArwThreatNotification goes to the ransomware view, and the prompted-action notices go to the general block view. Anything unmatched still falls back to SIMPLE_VIEW. Writing a separate Create method for each view would copy the header, body, button and automation-id logic five times, and the notices already differ only in view and a few extra values. When GetThreat finds a threat, the builder also gets the notification type, name and path, with null name or path turned into empty strings so a view never binds to null. The icon and secondary button are added only when GetIcon or GetSecondaryButton return something.

Two views read keys the builder has no setter for: detectionId for the ransomware view and quotaStatus for the free VPN bandwidth view. I add those to NavigationParameters after Build rather than widen the shared builder for one caller each. The five views need constants for their names and XAML with code-behind. They also have to be registered with RegisterForNotification in App, or the tray cannot resolve the names the factory now returns.

The test constructor currently passes null as the policies service to TamperProtectionService. Once the factory picks buttons for protection notices, that service is probably consulted, so a null would throw. I replace it with a fake IPoliciesService that answers null for everything, meaning no area is protected and the policies keep their defaults.

The test should check the toast as the user gets it, not the raw parameter keys. A small Show helper does what the tray does. It finds the view model by Prism's convention, view name plus "Model", builds it with a fake ICustomTrayNotificationService and NullLoggerFactory, and calls OnNotify with the navigation parameters. For a blocked malware notice named Trojan.Agent with a Downloads path, I check four things. The view model must be RTPBlockedNotificationViewModel and show the name and path. The secondary button must be visible. Running the primary command must close the notification once with cta1_clicked and publish MainWindowOpenRequested for the DetectionHistory modal on the QuarantinedItems tab. That ties the factory's view choice, parameters and button action to what the real view model does with them.